Removing parts of a sketch doesn't behave the same everywhere. XModule hides a part before destroying it, but the column-segment clearing in XSketchUtil only destroys. Since Unity defers destruction to the end of the frame, the columns can stay visible briefly. I want every removal to hide parts immediately and to share one code path.

Right now XModule has a private static destroy(Element) helper. It calls setVisible(false) and then Object.Destroy on the element's GameObject, and removeBottom loops over the bottom segment's modules and connectors to call it. XSketchUtil has its own destroySegment with the same loops, but it calls Object.Destroy directly and never hides anything. Destroy only takes effect at the end of the frame, so those column parts can linger visibly for that frame. The logic is duplicated, and the two copies have already drifted apart.

Instead of making the helper public somewhere, I'll give Element a public destroy() that hides and then destroys. Segment gets a destroy() that runs it on each of its modules and connectors, which matches how Segment.setVisible already iterates. Then removeBottom, removeCanvas and updateFlowWithoutRedrawing all call these methods, with null checks kept at each call site. A test should check that after removal every part of the segment reports invisible in the same frame.